The custom logo (__LOGO_PERS__.dwg) is never inserted into the title block even when logo insertion is enabled. Also, the free sheets are never generated during drawing creation, even though progress shows the "MakeFree" step. Both should work as intended.

Today InsertLogo passes only the blocchi folder to clUtility.Conver_BlocchiToCAD and then appends "__LOGO_PERS__.dwg" to whatever it returns. The converter probably maps a block file path to its CAD-specific counterpart. Given only a folder, it probably doesn't produce the converted logo file path, so File.Exists likely fails and the logo is silently skipped even with m_insertLogo set. I'll pass the full file path to the converter instead, rather than trying to adjust the folder it returns. The same pattern appears in the other sheet generators' InsertLogo, so each of those needs the same fix to stay consistent.

Separately, the generation sequence calls ceateTipicSheets, sets progress to 5, and labels the "MakeFree" step, but nothing follows before the "SetLanguage" step. I'll call ceateFreeSheets at that point, here and in the other generator that has the same gap. A test should confirm that the logo appears when enabled and the file exists, and that free sheets are actually produced.